The field-of-view API is moving to a shape option spelled `FovShapeType.Circular` instead of `Circle`, and the enum is no longer reached through `ShadowCastingFov`. The unit tests still use the old spelling, so they stop compiling once the library side changes. The circle-shaped octant scan tests need to keep checking the same trimmed-corner behaviour under the new name, so the shadow-casting coverage is not lost during the rename.

The octant tests for ScanNortheastToEast each build a small Map, create a ShadowCastingFov with FovShape set to FovShapeType.Circle, scan from a viewer such as (0, 2) or (0, 4), and assert which cells are visible. A comment in the test explains that the circle trims corners the square keeps, so (2, 0) at distance sqrt(8) falls outside radius 2. None of this logic needs to change. Only the enum member name does, because the shape enum now exposes Circular. This file already uses the unqualified FovShapeType, so every occurrence is a one-word swap. Sibling test files that qualify it as ShadowCastingFov.FovShapeType need the qualifier dropped as well, since the enum is probably no longer nested. I could add a Circle alias in the library to avoid touching the tests, but that would keep two names for one shape. A clean rename is clearer.

Separately, CalculateFov probably now yields VisibleLocation items rather than Points. So the duplicate check in the general tests has to read .Location before comparing. I leave the map layouts, radii and expected visibility untouched so the tests still describe the same circular cutoff. If they compile and pass unchanged, that confirms the rename altered no behaviour.